The Runner's story test covers only the first battle: it is won with blocks, swipes and a combo, and its reward is paid. Nothing checks what comes next in job 4. That is the second battle, fought by a team of two once Tydeus has joined, with a tag from Hercules to Tydeus partway through the fight, and the level-up its XP should bring. Today a player finishing that battle does not see a level-up pop-up. Wanted: the second battle can be played through with a tag, the level-up pop-up shows level 2, and the top bar then shows level 2.

The combat controller's end-of-battle path marks the battle completed and gives its reward through the LabourManager. It then asks the PreResultScreenUIManager for the result screen and the challenge screen, and nothing else. So even when the reward's XP crosses a level threshold, no level-up pop-up is created, and the player never sees the level change at that moment. The cause is most likely this missing call. I'll add a request for the level-up pop-up right after the challenge screen. I'm relying on the pop-up deciding for itself whether a level was gained, so a battle that gains no level shows nothing. That still needs a look inside CreateLevelUpPopUp. It also matters that the first battle's flow, which only clicks the result screen's Next button, is not disturbed.

For the test, I'd rather extend the existing story test than start a new one. The second battle depends on the state the first leaves behind, and replaying the first battle in a separate test would cost time and duplicate steps. The test continues from the victory screen. It goes through the pop-up, the cutscene, hero selection and the fight button. It takes one screen while Hercules is on top and checks that the tydeus button sits on the left anchor. It clicks that button, then takes a second screen and checks that PlayerName reads Tydeus. The tag only proves itself if the name changes, which is why both screens are needed.

After game.Win(), a screen taken after a wait should show LevelUpPopUp with Level text "2". Then the pop-up's Yes and the result screen's Next lead back to the main UI, where the top bar's Level should read "2". That pins both the pop-up and the persisted level. The method name and the header comment change to describe this. A drop command is being added to the Runner's Program alongside. It reports when either object is missing or the drop fails, probably for later drag-based steps. This test doesn't use it.